The game's smaller scenes beside Main, such as the story menu, can't be opened in the test host, so nothing covers them end to end. I want to load the story menu scene by name and check three things. Every story should be listed. Clicking an entry should play that story. When the story can't be fetched, a retry should be offered and should work once the server is reachable.

Today the story tests start the game and drive stories directly. Nothing opens the story menu scene as Application.LoadLevel would, so a broken StorySelector wiring would go unnoticed. Other tests also build pieces by hand, such as the DebugTests Place helpers and the PlatformTests call to AppList.Show(), rather than loading real scenes. Registering StorySelect, AppList and LightGame as scenes built in code, with the fields and tags a scene file would give them, lets every test use the same `load <scene>` path.

The new story test should start with the server unreachable and load StorySelect. It should assert that all five "Story01_0n" items are listed. Then it clicks the second item and expects the "Download failed" dialog on EventScreenCanvas. Next it points GAME_URL_MAP at the server and clicks Ok. After that it should pin down three outcomes: the story's first narration appears, the selector is gone, and FrameLoop recorded no exceptions. The scene builder probably also needs a Banner-tagged object and the StoryPlayer prefab, because the player expects both.